The zone object class no longer builds against the current telrara and zennoren libraries. It still calls the old colour and default-colour extension methods and sends the old `EMessagesID` document-change and object-changed identifiers. It also sets a text-wrapping option on its description property that the property type no longer offers. Several of its imports point at namespaces that have moved. The class should compile again against the present API without changing what it does. Zone edits must still mark the document as changed and notify listeners. The colour property and its default value must also keep working.

Today the class reads its colour through `_Color.ToColorSDC()` and takes its default colour from `this.GetObjectColorARGB()`. It imports `zennoren.Ext`, `zennoren.Utils`, `zennoren.TreeEvents` and a static `zennoren.Utils.GeometryUtils`. When `IsChangeNotificationEnabled` is set, the change handler sends `EMessagesID.evDocumentChangeRequest` as a query and `EMessagesID.evObjectChanged` as a message. The description `CStringProperty` also sets `TextWrapping = NoWrap`. The libraries have moved on, so these names probably no longer resolve, and the class stops compiling.

I could bring back thin extension shims so this file builds unchanged. The related object classes are moving the other way, though. They call `telrara.Helpers.ColorHelper.ToColorSDC(_Color)` directly, use `MessageDefinitions.ObjectPropertyChanged`, and drop `TextWrapping` from their description properties. I follow the same pattern here. The colour getter goes through `ColorHelper`, and the default colour comes from `Utils.GetObjectColorARGB(this)`. The document-change query becomes `ZennoRenQueryCode.DOCUMENT_CHANGE_REQUEST`, and the object notification becomes `ObjectPropertyChanged`. The static import points at `zennoren.Utils`. I add `zennoren.Objects.People` and drop the imports that no longer serve anything, though I still need to check which type from the new namespace this file uses.

Two points need care. First, the default colour must still be read after the colour property is registered, as the existing comment requires, so that line stays where it is. Second, both notifications must still be sent only when change notification is enabled. Other files in the project probably need the same renames. A test should pin four things. The class compiles. A property change with notifications enabled sends the document-change query and the `ObjectPropertyChanged` message, and with them disabled sends neither. The `Color` getter returns the stored ARGB value as a `System.Drawing.Color`. The description still accepts multi-line input.